The main UI screen opens other frames and looks up the user data system by bare numbers, such as 14 for user data and 601, 49, 18, 38, 10, 400, 212, 26, 103, 35 and 33 for frames. Nobody can tell which screen a handler opens without searching for the number, and a mistyped number fails silently at runtime. The same numbers are repeated across many UI and message-handler files. These call sites should refer to frames and data systems by readable names, and every button must still open exactly the screen it opens today.

Handlers in this frame make calls such as App.Instance.GUIFrameMgr.Active(38) or App.Instance.DataSysMgr.GetDataSys(14). The loot button activates 601. The player info button activates 49, mail 18, shop 38 and the bag 400. The build button activates 10 and then fetches the same frame with GetFrame(10). Hero-to-battle uses 212, friends 26, account registration 103, and both task buttons use 35 after setting TaskListFrame.Instance.TabIndex. The PVP button uses 33. Active and DeActive both fetch data system 14 to attach and detach OnUserDataChange, and three level-gated handlers fetch it again to read user.level.

None of these numbers says what it means. The ID is the only link between a button and a screen, so a wrong digit here gives no error. It opens the wrong frame or gets a null back from the cast. The same numbers appear in other files too. The building menu uses 21 and 499, the hero and tavern handlers use 200, 202, 203, 212 and 214, and the adventure chest board uses 55 and 301. A fix in one file only would leave the project half-converted.

I will give each frame ID and each data-system ID one named constant: GUIFrameID.Loot, PlayerInfo, MailUI, Shop, BuildingList, Bag, HeroToBattle, Friends, AccountRegister, TaskList and BattleList, plus DataSysID.User. Every literal gets replaced at its call site. A comment next to each call would also explain the numbers, but comments drift and do nothing to stop a mistyped literal. Wrapping each screen in its own helper method would add much more surface than this needs. A named constant keeps every call the same shape and is checked where it is used.

The main risk is a constant with the wrong value. Each name must resolve to exactly the number it replaces, for example User to 14, Loot to 601, BuildingList to 10 and TaskList to 35. The paired uses also need care. The Active and DeActive subscriptions, and the BuildingList Active and GetFrame calls, must use the same name so they still refer to the same object. I will not touch control flow, the level checks, or the TabIndex assignment that happens before activation. This work is only about identity.

Whether these become integer constants or enums decides what else must change. If they are enums, GUIFrameMgr.Active, GetFrame, IsActive, DeActive and DataSysMgr.GetDataSys probably need overloads or casts, and that needs a look. This class is already in LittleEmpire2.GameLogic.UI. Callers outside that namespace, like the MonoBehaviour for the adventure chest, will need a using directive for it. The remaining literals elsewhere also need converting: warrior 200, adventure 301, the bistro and hero frames, and the component slot the building menu reads through GetComp(1). That slot needs its own component-ID name.

A test should pin each constant to its old numeric value, so a later edit cannot shift one quietly. It should also check that each click handler here still activates the same frame as before. That includes both task buttons reaching the task list with tab 1 and tab 2. A check that subscribing in Active and unsubscribing in DeActive still target the same data system would cover the pairing.